Two problems in the main designer window. First, when opening a file fails with "Invalid File.", the next Save can go straight to a file path instead of asking for a name, so it may write over a file that was never loaded. Save after a failed open should ask where to save. Second, the work of resizing a card and of applying the Properties dialog (name, size, fold) lives in the main window, copied beside the label-size dialog. Each size or property change should be applied one way, however it is reached, so the pages never end up disagreeing.

When the open routine hits an exception it shows "Invalid File." and returns, and that is all. It leaves savefile2 alone. Whatever sets savefile2 during the open probably runs before the read fails, so a later Save treats that path as the current document and writes over it. The same holds if savefile2 still names an earlier document. Nothing was read, so the honest state is "no file". I will clear savefile2 to an empty string in that catch, before the message box, so the next save asks for a name. The message, icon and early return stay as they are.

cardsize(h, w) now does the whole resize itself. It calls size1, then blankfrmtsize on Child1 and the temp1/temp2/temp3 variants on Child2, Child3 and Child4. It also writes deciheight and deciwidth on labelnamesize.lblsizefrm. That sequence belongs to the size dialog's idea of "apply this size", and a second copy here can drift from it. So cardsize will call labelnamesize.lblsizefrm.applysize(h, w) and keep only what is particular to the main window: re-centring the current page through centre(pageno()) and setting Dirty. I still need to check that applysize covers every step I drop, size1 and all four child resizes included, and that it does not also set Dirty or re-centre, which would double the work.

properties() fills Property.pro from the current design: the name, the size, and radio buttons derived from toolStripButton65/67 visibility and the side. That part stays. After ShowDialog it applies everything on OK. It sets the filename and window title, calls cardsize only when h or w differs from Child1.child.ht/wd, maps the radio buttons to cardside and page count, sets toolbar and menu visibility, and falls back to page 1 when the current page no longer exists. I will move all of that into the dialog's OK handling and let properties() just show the dialog. This is better than keeping the apply code here and having others call properties(). With the apply in the dialog, whatever path closes it with OK applies the change the same way, and Cancel applies nothing without any check here.

Edge cases come along with that move and must survive in the Property form. If the size is unchanged, no resize happens and nothing is re-centred needlessly. The fallback rule is exact: on page 2 or 3 with fewer than 4 pages, or on page 4 with only 1, switch to page 1 and highlight toolStripButton64. The front button and menu item are always enabled. Dirty is set even when only the name or fold changed. The Property form needs access to the main window's toolstrip items and to showpage and pageno; I have to look at how it reaches them.

Tests should pin down these points. After a failed open, Save prompts for a name. Resizing through cardsize and through Properties both leave all four child pages and the label-size fields at the new size. Cancel in Properties changes neither the title, the size nor the fold. Switching from a four-page fold to Front while on an inside page lands on page 1 with only the front button shown.